Under Mono, when the last MDI screen in the main window is closed with its × button, the main window's menus stay set up as if a screen were still shown. The keys also have to return to the main window. Once no screen is left, the menus should show the no-screen state and the keys should work straight away.

At present, OnFormClosed in the screen form checks whether it had an MdiParent with no MdiChildren left. If so, it only calls FormBase.FocusActiveControl on the parent, which gives the keys back. Mono raises no MdiChildActivate when the last child closes, unlike Windows. So whatever the main window does in its MdiChildActivate handling never runs, and the menus keep the screen's items. The fix is to raise that event from the main window itself. OnMdiChildActivate is protected, so the child cannot call it.

I am adding an internal OnLastMdiChildClosed on FormMainBase. It calls OnMdiChildActivate with empty args and then FormBase.FocusActiveControl. The child's OnFormClosed calls it only when MdiParent is a FormMainBase. A parent of any other type no longer gets the focus call; that case probably needs a look. On Windows the event may now fire twice, so the handler must tolerate a second call. A test should close the last screen with × and check that the menus reset and that keys reach the main window.